The comments in TimeDilationData misstate behaviour. The Linear type's comment claims it applies zero time dilation during the in/out time, but it ramps evenly. The comment on dilationTimeIn calls it both the start and the end animation, but it covers only the start. Misleading documentation invites misconfigured slow-downs, so both comments should describe what the code actually does.

TimeDilationData has a Type enum with Linear and SmoothDamp, plus a Flow and a dilationTimeIn field. The comment on Linear says it "applies zero time dilation" during the in/out time. That reads as if nothing happens, yet Linear is meant to ramp the dilation evenly, in contrast to SmoothDamp's fast-then-slow easing. The comment on dilationTimeIn says it covers the start and end animation. It is named for the "in" phase only, so the end is probably governed by a separate value that I still need to confirm in the rest of the class. I am correcting only the wording and not renaming fields. A rename would break serialized data and inspector values.

Nothing functional changes, so no test is needed for this file. I want to confirm that the ramp code really interpolates linearly for Linear before committing to "evenly". This fits alongside similar comment fixes elsewhere, such as the overrideDefaultTime descriptions and the unsigned overshoot note.